The historical pricing request builders (summaries, events and single event) each carry their own identical copy of the GetData/GetDataAsync overloads, the Properties accessor, ToString, and the common request fields: view, start and end dates, adjustments, sessions, QoS, extended params and closure. The query-string building for those fields is also repeated. Any fix or new option has to be made three times, and the copies can drift. The shared behaviour should live in one place, while the public API, the default-session handling, the null-session error and the requests sent stay exactly as they are.

Today SummariesDefinition keeps a private Params instance and exposes it through Properties. It has eight GetData/GetDataAsync overloads. All of them end in the one that throws ArgumentNullException for a null session and then calls HistoricalPricing.ProcessResponseAsync with RequestParams and the optional callback. The overloads without a session use Session.DefaultSession. EventsDefinition and SingleEventDefinition have the same bodies, differing only in the params interface type used in the callback. The nested Params classes also repeat View, StartDate, EndDate, Adjustments, Sessions, Qos, ExtendedParams and Closure. Each GetDataAsync chains the same start/end/count/fields/adjustments/sessions query parameters.

The cause is that each builder was written as a standalone implementation of its interface with no common ancestor. The differences between them are only the params interface and the concrete Params type. That maps directly onto a generic abstract base, HistoricalPricingDefinition<TParams, TRequest>, where TRequest must be an IDataAccessor, must implement TParams, and must be constructible. The base owns a protected RequestParams and the Properties property, and it holds the overloads once. Because the base's public methods carry the same signatures once TParams is bound, they should still implicitly satisfy ISummariesDefinition. I considered a static helper that each class calls into. That would still leave eight forwarding methods per class, so the base class removes more. Default interface methods would not reach the private Params instance, so I rule them out.

On the params side, I am adding a shared base that summaries Params inherits alongside IDataAccessor and ISummariesDefinitionParams. It holds the common fields with internal setters so the fluent setters in the definition keep writing them. It also has a Window step that takes the request definition and the count string and appends the start, end, count, fields, adjustments and sessions parameters. Summaries-specific fields stay on the nested Params: Universe as a string array, Interval, MaxCount, TimestampLabel, Service and PinStart. So do IsInterday and the interday-summaries/intraday-summaries routing. Qos and Closure are still read there, now from the base. The summaryTimestampLabel, qos and pinStart parameters remain chained after the window. Interval is still applied before the window, so the order should match what was sent before. I need to check that Window really preserves that order and the existing join helpers.

There are a few edge cases. The null-session check and its message must survive the move unchanged. ToString previously returned RequestParams.ToString(), and I am deleting that override from the definition, so the base has to keep an equivalent or logging and debugging output changes. SingleEventDefinition's Universe is a single string, not an array. That is why Universe must stay on each concrete Params and not move into the shared class. MaxCount is passed to Window as a string, and a null count should still omit the parameter as QueryParameter did before.

Events and single-event definitions get the same treatment. Their streaming methods, GetStream here and in events, stay on the concrete classes because they are type-specific. I still need to look for other callers that reached into RequestParams or the removed Params members, probably the stream classes, and confirm they compile against the inherited members.

Tests should pin down several things. GetData without a session goes to the default session, and a null session throws ArgumentNullException naming session. The callback receives the params interface instance. Properties returns the same object the setters mutate. The summaries request picks interday-summaries when Interval is absent or interday, and the full query string, including parameter order and lowercase pinStart, matches the previous output. ToString output should also be unchanged for each builder.